The line puzzle handler uses variable and parameter names that hide what they hold. The button's phase is called "count", a button's configured value is called "index", and the right and wrong tip strings passed into the result comparison are called "extraA" and "extraB". The sequence handler and the shared puzzle helpers are getting the same clean-up, so the line handler should read the same way. Anyone working on puzzle logic should be able to tell from the names alone what each value is. No behaviour should change.

Right now HandleButtonPress in the line handler reads btnData.Phase into a local called count and passes it on through ConfirmPuzzleStep into state.Right and state.Wrong. Nothing counts anything there. The value is the button's phase, and the name sends readers looking for a loop or tally that does not exist. The adjacency check has a similar problem: it reads btnData.InitValue into a local called index and then tests whether the neighbour string contains index.ToString(). That is a value, not a position, and calling it an index makes the substring comparison harder to follow.

CheckResult copies puzzle.Id, puzzle.Answer, puzzle.RightTip and puzzle.WrongTip into four locals just to pass them straight to CompareResult. There the tips land in parameters named extraA and extraB, so inside CompareResult you can't tell which tip is which without going back to the call site. I'll drop the locals, pass the properties directly, and name the parameters rightTip and wrongTip. I'm choosing renames rather than passing the whole PuzzleCOData into CompareResult. That keeps CompareResult's signature the same shape as in the sequence handler, which is being renamed in the same way, and it avoids changing what the private method depends on.

None of this touches logic. The order of arguments to CompareResult stays the same, the same values flow to state.Right and state.Wrong, and the skipCheck and ManualCheck handling does not change. ConfirmPuzzleStep is public, so renaming its first parameter from count to phase could matter to any caller using named arguments. I still need to search the project for that, though positional calls are probably all there is. The comment about the substring test giving false matches with multi-digit values stays as it is. I'm only changing the local's name there, not that behaviour.

The same work elsewhere covers the sequence handler's identical ConfirmPuzzleStep, CheckResult and CompareResult. It also renames AdvanceIndex's ref parameters to newValue and newIndex, replaces the raw "103" type strings with PzlType constants, and renames ContainsItem to IsSolved in the panel's RestoreLayout. For this file I only need to keep it consistent with those.

A test should confirm that behaviour is identical. Pressing buttons through a correct line sequence should still call Right with the button's Phase and then reset. A full-length wrong input should still call Wrong with the same phase. A shorter input should report neither. Pressing the current last button again should still be ignored. Adjacency acceptance from the neighbour string should give the same results as before, including the known substring case.